The unit-effect methods on ModelMilitary (attack, repel, attack-speed slow, stop-move) quietly do nothing when given a null unit. That hides caller mistakes, such as targeting a unit that no longer exists. Passing a null unit should fail visibly rather than be silently ignored.

Right now UnitGetAttack, UnitRepel, SubAttackSpeed and StopMove each start with an early return when the unit is null, and only then forward to the unit's own method. So when a caller passes a null target, the damage, the knockback, the slow or the stop simply never happens and nothing reports it. That makes bugs in target selection or unit lifetime hard to trace. I'll drop the guards so each method calls the unit directly. A null then fails at the point of use instead of being absorbed.

I'm not adding a warning log or a custom exception. Either would keep a second layer of defence in this class, when the real contract is that callers hand over a live unit.

Any caller that can legitimately hold a null, for example a target that died mid-skill, probably needs its own check, so I still need to audit the call sites. In UnitRepel, a non-null unit still gets damage and then repelSpeed, in that order. A test should confirm that a valid unit still receives each effect, and that a null unit now throws instead of passing silently.